The data context exposes a typed table property for every ACT_ table except the link between profiles and worker groups. Code that reads or writes those links has to call GetTable by hand. It should be reachable like its siblings, ACT_Perfil_Recursos and ACT_Perfils.

The context class in namespace BD lists one read-only Table<T> property per mapped entity, each returning GetTable<T>(). ACT_Perfil_Recurso has ACT_Perfil_Recursos, but ACT_Perfil_GrupoTrabajadore has no such property. The profile window now saves group links, and its new test checks them with dc.GetTable<ACT_Perfil_GrupoTrabajadore>(). That works, but it is inconsistent with how every other table is reached. I add ACT_Perfil_GrupoTrabajadores, placed next to ACT_Perfil_Recursos and following the same pattern.

I keep the entity's name exactly as it stands, even though the singular "Trabajadore" looks odd, and pluralise only by appending "s", as the other properties do. Renaming the entity would ripple into every caller. The property only wraps GetTable, so behaviour does not change. The existing test that reads the links through GetTable still covers the round trip. Callers could switch to the property later, but that is optional.